Tests fail intermittently when they wipe the phone's isolated storage. A previous test's app can still be writing cache files, so the wipe fails. Every place that clears storage before a test should tolerate this the way the end-of-test wipe already does, instead of failing outright.

Today Wipe stops the prefetcher and then calls PhoneHost.WipeIsolatedStorage inside a retry loop, which counts attempts and catches failures. Start and the AppStartTests constructor call PhoneHost.WipeIsolatedStorage directly, with no retry. The cache writes its header lists a few seconds after a change. So an app from a test that just ended can still drop a file into storage while the next test is wiping it, and those unguarded calls throw.

Rather than copying the retry loop into each caller, I'll move it into a public static WipeStore on AppSession. Wipe will stop the prefetcher and then call WipeStore. Start and the AppStartTests constructor will call WipeStore too. Only Wipe should stop the prefetcher, so that step stays out of the shared method. The loop's bounds and its catch stay as they are. I'll document why the retry exists. Any other direct PhoneHost.WipeIsolatedStorage calls in the tests probably need the same switch, so I still need to search for them. A useful check is that running Start right after a session whose cache write is still pending succeeds.